The print tests are unreliable. Automatic printing is on by default, so a queued automatic print job can hold the printer while a test sends a receipt from the page. When that happens the receipt is refused as busy, or the busy refusal the test expects has the wrong cause. Both the receipt-and-speech test and the refusal test should get the printer to themselves: automatic printing should be off before they print anything. The refusal test should also still show that jobs wait while automatic printing is off. Each test should pass or fail because of the behaviour it checks.

At present, the test that prints order 7 and checks the spoken "七号订单" sends its print-receipt message right after the cashier window opens. Automatic printing is still enabled then. The refusal test does the same: it sends receipts 1 to 4, and only after checking their results does it send a print-settings message with enabled false. Then it writes a job into print-jobs.json, waits, and asserts that Jobs() contains no "status". Until that message arrives, any automatic job the cashier picks up can occupy the printer. That is the race.

The fix is to send the print-settings message with enabled false as the first message in AsPage, ahead of the receipt messages in both tests. It belongs in a shared constant next to Pdfs, with a short comment saying why it exists, so both tests use the same text. I prefer this to waiting for automatic jobs to drain or to clearing the job file in each test. Turning printing off is one ordered message, needs no timing guess, and the refusal test needs that setting later anyway. Its separate print-settings call then goes away, and the rest of that test (writing the job, the sleep, the Jobs() check) stays as it is.

Some things need checking. Turning automatic printing off must not block receipts sent from the page. The first test still expects print-result for id 7 with ok true, so print-settings has to govern only automatic jobs; I want to confirm that in the handler. I should also check that AsPage delivers its messages in order, so the setting is probably applied before the first receipt is handled. In the refusal test, the busy error for id 4 must come from id 3 still printing, not from an automatic job. That is now the only possible cause once the setting has arrived.

The tests should pin down three things: the page receipt succeeds and is spoken while automatic printing is off; the bad-lines and busy refusals keep their exact messages; and a job written while printing is off gets no status.